Two analysis paths misbehave. The modal output threshold OutMod never filters modes. Pushover results stored per step do not line up with the compacted steps after constant-step cleanup. I want both fixed, with tests that open a data file and run Esegui calcolo the way a user does.

The modal printing in TelGen and TelRet compares MasMod, which holds percentages, with Info.OutMod, which is a fraction. As a result almost every mode passes the threshold. I'll scale OutMod by 100 at the comparison and leave it as a fraction, since it is probably stored and edited that way elsewhere. Separately, CancellaPassi compacts Dt, Vb and the event indices but leaves ag and Ris behind. After compaction a step's ag and results belong to a dropped step. It has to move them along with Dt.

To test this through the UI, the test helper module needs a function that sets Info.FI to a data file, calls ApriFileDati on the main form, asserts NoDati is false and clicks MnuEseguiCalcolo. Tests then cover two things. For PUSHOVER.TXT, each kept step's Dt must be a multiple of 0.5 and must match Ris(Passo).vx(2). For TREPIANI.TXT with OutMod at 0.1, the 5.79% mode must lose its detailed displacements but still be noted as considered.